The frame ignores two control messages. A show mode posted under a raw numeric message id, rather than the usual show-mode message, never takes effect. A "change to next channel" request from the control center does nothing. Both should work, so the frame can be driven fully remotely.

In the window message switch, the `SendShowMode` case packs `WParam` and `LParam` into a Hashtable and starts a background thread with it. The comment says `SetShowModeDispacher` is queued to that thread's dispatcher. A sender that posts show modes under the literal id 33024 + 32 is never matched, so its modes are silently dropped. The reason for that sender's choice, and the odd "7.cs" in the comment, are unclear to me. I'd rather add a stacked case label on the existing branch than renumber `_ControlCenterMessage.SendShowMode`. Renumbering the enum could break whatever already posts the current value. A stacked label makes both ids run the exact same thread and dispatch path. The compiler will reject the label if 33024 + 32 duplicates another case constant, so that collision can't slip through.

For `CCMessageDefine.MSG_CHANGE_NEXT_CHANNEL`, I only need to turn the control-center request into the UI action `UIActionMsg.MSG_MOVE_NEXT_CHANNEL` through `SendMsg`, with null arguments. That keeps the channel logic in the UI side. `MSG_CHANGE_NEXT_CHANNEL` must be a compile-time constant for use as a case label, which I still need to confirm. The new branch needs its own `break`, since C# rejects a switch section that would run on into the next. A test should check that a message with id 33024 + 32 triggers the same show-mode handling as `SendShowMode`, with the same parameters. It should also check that the next-channel message produces exactly one `MSG_MOVE_NEXT_CHANNEL`, and that `ReDownload` is unaffected.